Several identifiers in the edit-select-menu extender are misspelled: a private method named SetKanaKanjiVisibilty, FindAnchestor, _targetLavelID, _locationtItemList, FillOperatorist and smallevel. They make the code harder to search and read. Correct the spellings throughout the extender without changing any behaviour.

In this view model, the constructor stores the edit model, the view and the main screen model. It then calls SetKanaKanjiVisibilty, which checks whether _mainScreenModel.SelectedLanguage is exactly "JPN" and sets the kana/kanji visibility from that. Another view model in the extender has a private method with the same misspelling. Both are private, so renaming them to SetKanaKanjiVisibility only means changing the declaration and its call site in each file. The order stays as it is: visibility is set before InitializeView here, and before InitializeOperator in the other class.

The same cleanup covers the other misspelled names across the extender. The method FindAnchestor becomes FindAncestor in every drag and drop handler, and its doc comment changes with it. _locationtItemList, _targetLavelID, the local smallevel and FillOperatorist are corrected the same way. _locationItemList is public, so I still need to check for outside references before renaming it. A compile check is the main verification. No behavioural test is needed, because the logic does not change.